In the skill list, tapping a skill's icon does nothing. Only the level-up control reacts. Players need a way to see which skill an icon stands for and its current level without leaving the list. A tap on the icon should toggle a small tip next to it showing the skill's name and level.

Right now the item's setup wires a click handler only to the level-up action, which calls LevelUp(). mImgIcon has no OnTouchClick handler, so a tap on it is ignored. I'll give mImgIcon its own OnTouchClick that calls a ShowTip method, and keep the open tip in a field so the next tap can remove it. I prefer a toggle on the same icon over a separate close button or an auto-dismiss timer: the only extra state is the one field, and the tip stays a child of this item. I anchor it at the icon's right edge (X plus Width) and at the same Y.

The tip text is built from mSkill.Name and Level, using a font tag for the name. I still need to check that SkillTip renders that markup and that mSkill is always set before a tap can happen. An open tip is not refreshed when the level changes. A test should pin down that the first tap adds a tip and a second tap removes it and clears the field.